The download dialog breaks in two ways. If a line of the server's list of data files has no description, only a bare file name, downloading the checked entries fails, because the code expects every line to contain " - ". Also, when "open after download" is checked and some files fail to download, the program still tries to open them. It can pick a missing file or a folder guessed from a failed entry. A line without a description should count as the file name alone, and only the files that actually downloaded should be opened.

At present the checked list items are split with name.Substring(0, name.IndexOf(" - ")). When a line has no " - ", IndexOf returns -1 and Substring throws, so a list entry that is just "antiquity.xml" can never be downloaded. I'll keep the "file - description" rule and handle the missing separator directly. If IndexOf(" - ") is negative, the whole line is the file name. Otherwise the text before the first separator is. I could trim or split on "-" instead, but that would change how names that contain a hyphen are read. Testing for the missing separator changes nothing for lines that parse today.

The second problem is in the download loop. Each updater runs cleanUp, the download, and finalizeUpdate inside a try, and the catch clears the progress label and moves on. After the loop, though, the open-after-download branch looks at updaters.Count and updaters[0]. So a failed file counts toward the decision between the "dir" importer and the "xml" importer, and it can even be the file that gets opened. I'll keep a separate list, downloaded, and add an updater to it only after finalizeUpdate returns. The open decision will then use that list instead: opening only if it is non-empty, using "dir" with the folder of its first entry when it holds more than one, and otherwise "xml" on its single file. If every download fails, the importer ends up null, just as when the checkbox is off, so the caller opens nothing.

The tests should pin down both cases against the stub server. With a list file whose only line is "antiquity.xml", downloading with open-after checked should leave the importer's Resource at that file in the chosen folder. With a list whose only entry cannot be fetched, the failure message should appear and no file should be opened. It is probably also worth checking that the isInFolder check before the loop still works with the bare-name parsing.